The card model carries members that nothing needs any longer. These include the publication and EDT constructors that take a card id and a configuration, the publication's version-references accessor, and lookup of level cards by element. They add surface and bookkeeping with no benefit. The goal is to drop them so that level cards are looked up by card id only, with no change in behaviour for the remaining uses.

At the moment PublicationLogical offers a constructor that takes cardId and IProjectConfiguration, and a VersionReferences property that reads the DOC-VERSION-MULTI-LNG field as a MultiCardFieldValue. EDT has a matching cardId constructor. The publication collection has a `new` GetEnumerator that shadows the base one. LevelCards keeps a second dictionary from element to card id. It fills that dictionary in Add and clears entries in Remove, and it serves a string indexer and ContainsKey(string). That is extra state which can drift out of step, for example when an element is duplicated or reassigned. I intend to delete these unused members outright rather than mark them obsolete, because keeping them would leave the element map to maintain.

The other constructors stay, including the logical-id one. Lookups by card id, Count and TryGetValue also stay. Before I delete anything I still need to confirm that no caller uses the string indexer, the element-based ContainsKey, VersionReferences, the removed constructors or the typed enumerator, since that enumerator sends foreach through the base type. Tests should check that LevelCards Add, Remove and lookup by id still behave as before.